When an assignment has a stray operator where the expression belongs, as in "a := * ;", the parser reports two syntax errors for a single mistake. It should report only one, the "expression expected" error at the bad token, so the error list stays readable.

Today Error drops a new error only when the last recorded one starts at the same offset as the current token. With "a := * ;" the first error lands on the "*" at offset 5. The parser then probably takes that bad token as an operator or comma and moves on, so the next error falls on the following token. Its start offset differs, the check misses it, and a second error gets added. I'll widen the check: skip the error also when the last error's TextRange.LastOffset equals lexer.PreviousEndOffset. That means the previous error covered exactly the token just consumed, so the new one is a direct follow-on. I still need to confirm that PreviousEndOffset and LastOffset mean the same end position (inclusive or exclusive).

This is simpler than adding a recovery flag to every caller, and it stays local to Error. It is narrow enough that a real second mistake further along is still reported. The existing theory should assert that there is exactly one error with Assert.Single, and I'll rename it to SyntaxErrorIsReportedOnceAtItsPlace. I'll add "a := * ;" expecting offset 5 and "expression expected". The current cases must keep passing, since each should yield a single error.